The Family tree > Status menu item does nothing. When a family tree is created, a non-modal status dialog appears. Once the user closes it, there is no way to bring it back to see the progress or the starting person of the tree currently shown. The Status entry should reopen that same dialog for the tree that was created, and bring it to the front. Closing the dialog should only put it out of sight, not lose it. This matters because tree creation can take a while, and users want to check on it later.

Today both creation paths, the menu handler and the other one further down that also wires traversionCreate_TraversionBeendet, build a StammbaumErstellenStatusDialog. Each keeps it in a local variable and calls Show through Invoke. When the handler returns, the form no longer holds a reference to it. menuItemstammbaumStatus has its Index and resources set but no Click handler, so the menu entry is dead. There are two causes. The form forgets the dialog, and closing the dialog through the title bar would close it for good.

I'll keep the dialog in a field, stammbaumStatusDialog, and assign it in both places where a tree is created, so the newest tree wins. Then I'll add a Click handler that calls Show and Activate on it. Rebuilding a new dialog from the menu is not possible, because the traversion is only reachable at creation time. The dialog itself must also survive a user close. I'll override OnFormClosing there so that for CloseReason.UserClosing it cancels and hides instead. Other close reasons still close it normally, so shutting down the main form or the application is unaffected. One edge is a click before any tree exists, which would give a null field. That is only safe if the menu item stays disabled until a tree is created. The enabling logic still needs a look to confirm this.

A test should create a tree through menuItemStammbaumErstellen_Click, answering the wizard with a chosen individual, then wait until the Status item is enabled. It should close the dialog and check that it is hidden, not gone. It should then invoke menuItemstammbaumStatus_Click and assert that the same dialog is visible and that labelAusgangsperson shows the root person's name.